StartJob in the main form takes parameters called destination and option, but the values it passes through to ConversionEngine are a title and a device. The output folder actually comes from txtOutput.Text. Those names mislead anyone reading or calling the method about what to pass. The names should say what the values really are, with no change in behaviour. Some long comment lines should also be rewrapped to match the project's line width.

StartJob sets currentPass to 1 and builds a ConversionEngine from the source, its second parameter, the profile name, txtOutput.Text, the temp folder under Application.StartupPath, and its fourth parameter. Then it calls StartCurrentPass. The second parameter is named destination, but the real output location is txtOutput.Text, so that name is wrong. The argument is probably the job's title. The fourth parameter is named option, which says nothing; in that slot it is probably the target device. I want to rename them to title and device. Callers that pass both by position compile without change, and the order stays the same. Renaming is cheaper than reshaping the method or passing an object, since the confusion is only in the names.

I also rewrap the comment above currentPass and the one about Profiles.GetEditState() so their lines break earlier, and do the same for the validation comment in SaveSettings in the settings code. The wording stays the same. I still need to check ConversionEngine's constructor parameter names, so the two sides agree, and look for any caller that uses named arguments such as destination:. That would break the build. Nothing at runtime changes, so no new behaviour needs a test. A check that a job still starts and chains passes until Engine.GetNextPass returns 0 would be enough.